The interop module that wraps the C runtime and Win32 file calls is hard to read and maintain. Every imported function declares its parameters as p0, p1, p2 and so on, and several helpers have single-letter names (l, m, t, v, y, z) that say nothing about what they do. The file-time comparison also reads the structure through raw byte offsets instead of its named fields. I want descriptive names for the parameters and helpers, and that comparison expressed in terms of the structure's own fields. Behaviour must stay exactly the same.

Right now the module declares about twenty external functions: malloc, calloc, free, fopen, fread, fwrite, getc, fclose, gets, CreateFileA, ReadFile, WriteFile, GetFileSize, FindFirstFileA, FindClose, CopyFileA and a few more. All their parameters are positional names like p0 through p6. Next to them sits a handful of helpers whose names give no hint of their purpose. Going by their doc comments and bodies, l returns the next single bit from a bit_file, and m reads bit_count bits into a uint with the first bit in the highest position. t deletes a pointer only when it is non-null. v compares two _FILETIME values and returns true when the first is not later than the second. y returns its argument unchanged and is marked SpecialName, and z has an empty body.

The names are the only real problem. Anyone reading a call site has to go back to the body to learn what it does. I will name the externs' parameters after what the underlying C or Win32 function takes: buffer, size, count, stream, file, bytesToRead, desiredAccess, and so on. The helpers become InputBit, InputBits, DeleteIfAllocated, FileTimeNotLater, ConstructUtl and DestroyUtl. Their pointer arguments, currently named p, become self, and ReleaseColRed's argument becomes colRed. For the externs, parameter names do not take part in binding. DllImport resolves by entry point, and delete keeps its EntryPoint of free, so renaming them changes nothing at run time.

The one body I am changing is v. It currently takes the high half by reading an int at byte offset 4 and the low half by dereferencing the struct as an int, then casting both to uint. The _FILETIME type has dwHighDateTime and dwLowDateTime fields, so I will read those directly. That reads the same memory without hard-coding the layout in the comparison. I considered keeping the offset arithmetic and only renaming the method, but the named fields make the unsigned ordering obvious and drop the casts. The comparison logic stays as it is. It returns true if high1 < high2, or if the highs are equal and low1 <= low2, and it probably returns false otherwise. I will update the comment to describe the order of comparison instead of the offsets. I will leave InputBit and InputBits alone beyond the rename, since their bodies read the mask and rack through their own fields and offsets.

The edge cases for the file-time change are values with the top bit set in either half. A signed comparison would order those wrongly, and unsigned field types keep them correct. Equal times must still return true because the low-half test is <=. A larger high half in the first argument must not be rescued by a smaller low half.

Renaming the helpers breaks every caller, so every use of l, m, t, v, y and z elsewhere in the project still needs a look and an update. Y's SpecialName attribute stays, and anything that relies on it, probably a constructor-style pairing with z, should be checked after the rename. Named arguments to the externs, if any exist, would also need updating, though positional calls are unaffected.

A test should pin FileTimeNotLater on equal times, on a later high half, on an earlier high half with a larger low half, and on halves above 0x7FFFFFFF. It should also confirm InputBits still returns the same value for a known byte stream after the rename.